The parameter that receives the return bundle manifests in CreateBundlesFromManifest is misspelled "bundleManfests". The same typo appears in the generic CreatePackageItemsFromManifest helper. The spelling should be corrected in both places so the code reads cleanly and is easier to search, with no change in behaviour.

CreateBundlesFromManifest takes an array of WebServiceComms.TransmissionManifestReturnBundle. If the array is not null, it loops over it and adds a new PackageItems.ReturnBundle set up through SetDataManifest with each manifest and the archive. The parameter is called bundleManfests, which is missing an "i". The loop variable bundleManifest is spelled correctly, so the two names look alike but don't match. That makes text searches miss one or the other. The generic CreatePackageItemsFromManifest<T, J> in the package items code has the same misspelled parameter, so I'm fixing both together to keep the naming consistent.

This is a pure rename of a local parameter. The null check, the loop and the calls stay exactly the same. Callers probably pass these arguments by position. Any caller using a named argument with the old spelling would stop compiling, though, so that still needs a search across the project. No new test is needed. The existing tests for building bundles from a manifest should still pass, including the case where the array is null.